On the PolySpectrum-8M, short bursts of the synchro bit that are each too brief to count as a CS tick still end up producing a CS mark once several such bursts have occurred. Spurious marks pollute the recorded curve. Only a continuous run of synchro frames reaching the threshold should produce a mark; gaps between short bursts should cancel them.

In the frame decoder, when the synchro bit is off, csTickCounter is reset only inside the branch that runs when lastCSState is true, and that branch also clears lastCSState. If a burst ends before a mark has been emitted, lastCSState is probably still false, so the counter keeps its value through the gap. The next short burst then adds to it, and after a few bursts the sum crosses the threshold and a CS mark fires that no single run of the signal justified. The fix is to reset csTickCounter on every frame without the synchro bit, outside that conditional. I leave lastCSState handled as it is, so the behaviour of a genuine tick's falling edge does not change.

For the test, I want a subclass of PolySpectrum8M that feeds raw frames through DataReceived the way the USB reader does, and that collects point types from ReceiveData. Each frame is 19 bytes: nine channel values set to the zero level of 2048, and a final byte carrying the synchro bit. The input is 48 frames in alternating runs of six frames on and six off. Each run stays below the 10-frame threshold given in the test comment, but together the runs hold more than enough frames to cross it. The test asserts that no marks come out.